Across the project's UI scripts, calls that clone prefabs still wrap `Instantiate` in explicit `(GameObject)` casts or `as GameObject`. Some also carry other casts that do nothing, such as `(float)` on an int or `(string)` on a value that is already a string. The generic `Instantiate` already returns the type it is given. That makes these casts noise: they clutter the graph-drawing code in `TeamManagerment` and raise compiler or IDE redundancy hints. I'd like them cleaned out so the instantiation code reads consistently. Behaviour must stay exactly the same: the same objects are created, parented, scaled and positioned.

In this part of `TeamManagerment`, the side-graph redraw creates line sprites for slots on pages 0, 1 and 2, and point objects for staff slots on page 2. Each line is made by casting the result of `Instantiate(m_pLinePrefabs, position, rotation)` to `GameObject` and then calling `GetComponent<UISprite>()`. Points are assigned as `(GameObject)Instantiate(m_pPointPrefabs, ...)`. The `Instantiate` used here probably returns the same type as its argument. If so, and if these prefab fields are typed `GameObject`, the call already yields a `GameObject`, so every cast is redundant.

I'll remove the casts and leave the rest of each statement untouched. That covers the destroy-then-recreate guard (`DestroyImmediate` on the existing line), the `i >= 9` and `i >= 5` skips, and the parent, scale and local-position assignments. The other option is to keep the casts and silence the hint. That leaves the inconsistency in place, and since the same pattern shows up across many files, a uniform cleanup is the better fit. Still, I should confirm that `m_pLinePrefabs` and `m_pPointPrefabs` really are declared as `GameObject`. If either is typed `UnityEngine.Object`, dropping the cast would fail to compile or would change the type that `GetComponent` is called on.

The same cleanup belongs in the other partial of `TeamManagerment`, in the initial graph setup that fills `m_Point[0..2]` and `m_LineObj[0..2]`. It also belongs in `CreateTeamPage`, `Sound_Control`, `HaveItemSellPopup`, `Popup_ClubContribute`, `GoldenReward` and `GuerrillaPopup`. In those files there are a few non-`Instantiate` casts to drop too: `(float)m_nTeam` passed to `SetFloat`, `(string)` around `UiTeamLogo(...)`, and `(Sound_Control)` on an already generic `GetComponent<Sound_Control>()`. The int-to-float conversion is implicit, so `SetFloat` gets the same value. The `(string)` cast can only go if `UiTeamLogo` already returns a string, which I should check. In `Sound_Control`, the inner `as GameObject` on `Resources.Load` must stay, because `Resources.Load` returns a plain `Object`. Only the outer cast is redundant.

This is purely a typing change, so there is nothing new to test. The checks are that the project compiles, and that opening the team-management graph and the create-team screen draws the same points and lines as before. Redrawing must still replace old line sprites rather than stack duplicates.